In the shop scene, the tutorial window is the generic one that every scene gets from the shared window prefabs. So when the shop tutorial fires at levels 5, 6 and 10, the player sees the game's steps, not shop guidance. The shop should show its own step: boosts help you win, so buy them here before you play.

Right now the shop scene's setup creates the MenuController, hands it WindowPrefabs() as its WindowTransform table, and adds the ad banner. Nothing in that setup sets the WinTutorial slot specially. That slot therefore probably holds the same tutorial window the game scene uses, with that scene's steps. The levels 5, 6 and 10 come from the intended behaviour. Where the trigger lives still needs a look.

I could edit the shared tutorial builder to branch on the scene. Instead I'll overwrite just the WinTutorial entry after WindowPrefabs() fills the table. The new builder copies the pattern of the shop window builder: Player.Prefab, UIRootScale, a cached static Transform. It adds a Tutorial component whose steps list holds one label, plus a btnClose_tutorial button. Because of the cache, reloading the scene reuses the same window. WindowPrefabs() probably returns a fresh array each call; that needs a check so the change doesn't leak into the game scene's table. A test should show that the shop's WinTutorial holds the shop step and the game scene's window is unchanged.